In the hint panel, the DOTween calls are written as explicit static calls on DG.Tweening.ShortcutExtensions with the transform passed as the first argument. This is noisy and inconsistent with normal DOTween usage. The calls should read as ordinary extension-method calls on the transform, with no change in behaviour.

PanelHint uses a DOScaleZ tween from 1 to 1 over 1.5 seconds only as a timer. Its OnComplete plays common effect 6. Both onStart and onButtonHome kill that tween with DOKill(false) before they go on. All three calls go through the fully qualified static class. That works, but it hides the intent, and it reads differently from the usual extension style. In the same cleanup, CGCamera is dropping redundant float casts, so this belongs to a broader readability pass.

I will call transform.DOScaleZ and transform.DOKill directly, keeping the same arguments and the same complete=false. The extension syntax needs DG.Tweening imported in this file, so I still need to check the using directives at the top. A quick manual check is enough: open the hint panel, confirm the sound fires after the delay, and confirm that pressing start or home before then cancels it.